Channel names accumulate as the loop runs, so the second channel is registered under a name like "CORE_APPAB" and not under the core app name plus its own channel string. Each channel should get its own name, matching what the other factories and resolvers register and look up.

In the post-processing registration loop, `chanName += MTConstants.ChannelString[i]` appends each channel string to the previous name. The first channel gets a sensible name, but later channels get concatenated ones. Anyone who looks up a channel the natural way, `MTConstants.CoreAppName` plus that channel's string, finds nothing for any channel past the first. The comment justifies the accumulation as matching RawMessageQueueFactory, so that factory, the state machine, actions and data queues all need the same fix at the same time, or names diverge between registration and resolution.

I'll rebuild the name each pass from `MTConstants.CoreAppName` plus the channel string, and keep the local `channelName` copy so each lambda captures its own channel. A test should resolve `IApplicationProcessingController` and its siblings by `CoreAppName` plus the string for a non-first channel such as Ch2. It should then drive that application and check that post-processing happens only while it runs.